The test assembly is pinned to a single thread only because some WinForms tests need their posted callbacks to come back on the thread that first used WinForms under Mono. Those tests should work on whatever thread xunit gives them, so the one-thread restriction can go while tests still run one at a time over the shared config.xml.

Today the assembly attribute sets DisableTestParallelization and MaxParallelThreads:=1. The setup comment explains why: Mono's WinForms synchronization context posts to the first thread that used WinForms. Tests that await work installed a QueueContext and pumped its queue by hand beside Application.DoEvents. That only works while every test shares one thread. If I drop MaxParallelThreads, a test can land on another thread, and anything posted through Mono's context would go back to the first thread, where nothing is waiting for it.

Instead I make each such test own its context. A LoopContext creates a control on the current thread, turns off AutoInstall, and sends Post through that control's BeginInvoke, so the callbacks run in the test thread's own DoEvents or ShowDialog loop. On dispose it restores the previous context, sets AutoInstall back to True, and disposes the control. The hand-written dequeues in GuiJobsTests and InstallateurTests can go. The dialog tests, the network scan test and the install wizard test should be wrapped in LoopContext. DisableTestParallelization stays, because config.xml is still shared. For the same reason, the installer test should delete ConnectionString when no earlier value was saved, so that no stale value carries over to later tests.